When the formula editor is opened non-modally, its Save and Cancel buttons end up off to the right, outside the visible button strip. Cancel also fails to close the window. Both buttons should be visible, and Cancel should close the editor without saving.

The bottom button panel is created docked to the bottom with only a height of 40. Its width stays at the Panel default while Save (at x 416) and Cancel (at x 497) are added with Top|Right anchors. Anchoring records each button's distance to the right edge at the moment it joins the panel. Those distances are computed against a panel far narrower than the button positions. When docking later widens the panel, the buttons keep their negative right margins and slide out of view. Cancel relies only on DialogResult.Cancel. That closes a form shown with ShowDialog, but it probably does nothing to a form shown modelessly.

I'll give the panel an explicit width of 584, the width the button locations were laid out against, before the buttons are added. That way the anchor offsets come out sensible and docking only stretches from there. Moving the buttons wouldn't help, because the anchor baseline itself is wrong. For Cancel, I'll add a Click handler that calls Close(). In the modal case this is harmless, because the dialog result is still Cancel. The test should open the editor non-modally and assert that every button's bounds fall inside the panel's client rectangle. It should then click the form's cancel button, probably wired to buttonCancel, wait until the form is hidden, and check that the save callback never ran.